The import-xls window and the other popup windows build their tool-window keyboard handler with no key list at all. Each tool window should get a real, empty key list, so these handlers behave the same as the others and never run with a missing list.

Right now the import-xls window builds two KeyboardManager instances. One gets LocButtonAction for "windowimportxls". The other gets Nothing for "toolwindowimportxls". Whatever KeyboardManager does with its list argument, passing Nothing leaves it with no list to enumerate or render. That probably means a null reference, or a path that quietly skips setup, depending on how the constructor reads it. The same pattern of passing Nothing for the "toolwindow…" manager shows up in many other popup controls, so I'll fix them all consistently.

The fix I'd pick is to pass a freshly constructed, empty ControlliGrafici.KeyboardManager.KeyboardButtonsListFunction instead of Nothing. A null guard inside KeyboardManager is another option, but that would hide bad calls everywhere. An explicit empty list documents that the tool window has no function keys. Where an action-window manager also receives Nothing, as in the upload-documento window, it should get an empty KeyboardButtonsListAction for the same reason. A test should check that building each control and rendering its tool-window manager with an empty list completes without an exception.